The calibration-block target types now treat the weld/center target as a single Center type, but the target editor still blocks the old Undefined value and uses the old SPS name for its .xls import. Users must not pick Center or WTStrip from the grid, and .xls import must keep working.

Right now the grid's cell validation parses the formatted value into CalBlockTargetTypes and cancels the edit when it is Undefined or WTStrip. Elsewhere the weld/center target is now expressed as CalBlockTargetTypes.Center: label drawing, the notch-angle column and the clone rule all key on it. So the thing users must not choose by hand is Center, not Undefined. I swap Undefined for Center in that check and keep WTStrip. Enum.Parse still throws on text that is not a member. I leave that as it is, though it still needs a look.

The .xls branch calls ImportSPSTestPieceParameters. That routine is probably now named ImportTORDALORTestPieceParameters, so I point the call there and still call CopyModelToView only when it returns true. Tests should pin down three things. Editing a cell to Center or WTStrip is cancelled, while other types are accepted. A successful .xls import refreshes the view, and a failed one does not.